Configuration written by WriteXml cannot be read back. ReadXml only understands ConfigInfo child elements, while WriteXml emits a different shape, so a save-and-reload drops PrimaryConfig and SecondaryConfig. Serialized output should round-trip so saved settings survive reloading.

Today ReadXml ignores everything except ConfigInfo elements: one with empty Dependencies becomes primary, any other becomes secondary, and a later one of the same kind wins. The doc comment on WriteXml admits it writes PrimaryConfig and SecondaryConfig in a shape ReadXml does not expect, so the two values are lost on a round trip. I make WriteXml emit them as attributes and have ReadXml pick them up with XmlSerializableUtils.GetString before the IsEmptyElement early return. Read order matters: attributes have to be read while the reader is still on the start element. An attribute-only element is probably self-closing and would otherwise return before anything is read. I keep the ConfigInfo parsing so older files still load. In a file that has both, the ConfigInfo elements come later and overwrite the attribute values. I should also check what GetString returns when an attribute is missing, since it runs on every read.

Both doc comments need updating to match. A test should write a config with both values set and read it back expecting equality, including the self-closing case. Another should confirm that an older ConfigInfo-only file still produces the same primary and secondary values as before.